The Awake child-clearing code in MysteryBox and Obstacle is hard to read. It drives a non-generic enumerator by hand with try/finally disposal, and it puts redundant casts on Instantiate results. It also keeps a throwaway local just to reparent the collect effect. I want these written as ordinary idiomatic C# so the edit-mode reset logic is easy to follow and maintain, with no change in behaviour.

Today, Awake in MysteryBox copies the transform's children to a list. It then walks them with a hand-driven IEnumerator: a while/MoveNext loop, a cast of Current to Transform, and a finally block that disposes the enumerator if it is IDisposable. That is exactly what a foreach over the same list already does, so I can replace it with a plain foreach over base.transform.Cast<Transform>().ToList(). Iterating the list copy still matters, because DestroyImmediate changes the hierarchy while the loop runs, so I keep the ToList. The (GameObject) cast on Instantiate is probably redundant, since the generic overload should already return the type of the prefab field. The same is probably true for the (GameEffect) cast on collectEffect, and that lets me chain SetParent onto the result instead of keeping the local obj. I still need to confirm that boxObject and collectEffect are declared as GameObject and GameEffect so the generic overload is the one chosen.

Obstacle has the same loop and cast, so I tidy it the same way. I also rename componentInChildren to animator, because the call is GetComponent, not GetComponentInChildren. Behaviour should stay identical: children are cleared, createdObject is only created when null, and it sits at the local origin. A useful check is that reloading the scene in edit mode still leaves exactly one child under each box and obstacle.